The click handlers in the one-money activity panel (item click, the minus step, help open/close, award close, detail, rank, result, award tip, go-to-mail, player info, add friend) do not carry the registration that the UI event binding expects. Handlers in other panels such as achievements, sign-in, jigsaw, lottery, recharge and settings have the same gap. Every handler that the UI wires up by name should be registered under a stable "ClassName.MethodName" key. That way button presses keep reaching their methods, including private ones that nothing in code calls directly.

Each handler in this panel is a method that takes a single `MonoToScriptBase`, and some read button parameters from it. Most are private, and `OnCloseAward` is public. No C# code calls them directly. UI components reach them by name through the MonoToScript bridge. At present nothing on the methods says they are bridge entry points. They are found by convention alone, and when that convention fails, a button press silently does nothing.

The project already has `MonoToScriptFunAttribute`, which takes a string key. The plan is to tag each bridged handler with it, using the key "GUIOneMoneyActivity.<MethodName>". The other panels follow the same pattern: `GUIAchievement.GetOneAward`, `GUISignIn.OnClickAwardItem`, `GUIRecharge.OnClickRechargeClose` and so on. An explicit attribute gives the binding a name that does not depend on the method's visibility or on how the runtime looks it up. It also probably marks the method as used for any build step that strips members with no static callers. In `GUIPublic` the handlers also carry `[MethodImpl(MethodImplOptions.NoInlining)]`, which I leave in place and put the new attribute above. I considered making the handlers public or adding a central table of delegates. Both would touch more code and spread the names across files. A key sitting next to each method keeps the name in one place.

In this file the handlers I tag are `OnClickItem`, `OnAddDecStep`, `OnClickHelp`, `OnCloseHelp`, `OnCloseAward`, `OnClickDetail`, `OnCloseDetail`, `OnClickRank`, `OnCloseRank`, `OnCloseResult`, `OnHideAwardTip`, `OnShowAwardTip`, `OnGotoMail`, `OnShowPlayInfo` and `OnAddFriend`. The method bodies stay the same. For example, `OnClickRank` still sends `Send_CSGetOneMoneyRank`, and `OnCloseResult` still clears the list and hides the panel. I still need to check the rest of the class for other methods with the `MonoToScriptBase` signature. The comment above `OnAddDecStep` mentions only the minus sign, so a separate plus handler may exist, and it needs a look.

The keys have to match exactly. The prefix must be the class name as the bridge knows it, and the suffix must be the method name. If a method is renamed and its key is left alone, the binding breaks quietly. Keys must also be unique, since two attributes with the same string would probably collide in whatever lookup table the bridge builds. `GUILottery` is a partial class, so its handlers may live in more than one file. Each one still gets a single key with the `GUILottery.` prefix. Handlers that pass a null `MonoParam` on to guard checks keep those checks.

Beyond this file, the same tagging goes onto the other GUI panels listed above and onto the further files in the set. Whatever reads `MonoToScriptFunAttribute` should be checked to confirm it finds private and public instance methods alike, because these handlers are a mix of both.

A test should walk every `GUIBase` subclass and find each method whose only parameter is `MonoToScriptBase`. It should assert that each such method has exactly one `MonoToScriptFunAttribute`, and that the key equals the declaring type's name plus "." plus the method name. It should also assert that no key appears twice across the assembly. On top of that, a binding-level check that resolves a few keys, such as "GUIOneMoneyActivity.OnCloseAward", back to callable methods would show that the bridge really uses the registration.